The footer's tab handlers decide whether the user is signed in from a value read once, when the footer is built. After someone signs in or logs out, an existing footer keeps acting on the old state: a signed-in user can still be sent to Sign In from Notifications, Bookshelf or Profile, and a signed-out user can skip it. Also, the page a tab leaves is marked busy and never cleared, so going back shows it stuck busy. The footer should use the current sign-in state on every tap, and a page left through the footer should not stay busy.

Right now the footer's constructor resolves the settings service and copies `UserId` into a readonly `userId` field with `System.Convert.ToInt32`, and the comment there already admits the drawback: a sign-in or sign-out after construction is invisible to the tap handlers until a new footer is built. Notifications, Bookshelf and Profile branch on that stale number, with zero meaning signed out, so a footer built before sign-in keeps routing the user to `SignInViewModel`. Since pages keep their footers, this is the normal case, not a corner.

The fix I want is to make `userId` a read-only property that reads `_settingsService.UserId` and converts it every time it is used. The handlers keep using `userId` unchanged, and the zero-means-signed-out rule stays, because a null string converts to zero, which matches the signed-out state the sign-in tests check for. I could subscribe to a settings-changed notification or rebuild footers on sign-in, but that adds lifetime concerns for a value that is cheap to read when tapped. Reading at tap time is the smallest change that is always current.

The second problem is `IsBusy`. Before each await of `NavigateToAsync`, the handlers set `IsBusy = true` on `_navigationService.CurrentPageViewModel` so the page being left shows busy while the next one loads. Nothing resets it. When the user navigates back, that view model is still busy. Clearing it after the await needs care: by then `CurrentPageViewModel` probably points at the new page, so clearing through it would hit the wrong view model. So each handler first captures the current view model in a local, `leaving`, as its first step before `Reset` and before navigating, and sets `leaving.IsBusy = false` after the navigation finishes. In Notifications, Bookshelf and Profile the reset goes after the whole signed-in or signed-out branch, so it runs whichever page was opened. Where the chosen branch did not set busy, clearing it does nothing. I would rather keep this in the footer than in the navigation service, since the footer is what sets the flag, and other callers may manage `IsBusy` their own way. That still needs a look before I decide.

For edge cases: tapping the tab for the page you are already on still captures that page's view model and clears its flag afterwards. Reading `CurrentPageViewModel` at the start is no new dependency, since the existing busy line already reads it. The Home handler gets the same capture-and-clear so all four tabs behave alike. The comment in Home and the one above the property need updating to describe the new timing.

A test should cover both problems in one run. Start signed out, tap Profile, and land on Sign In. Sign in, which returns the user to the profile as the existing routing test expects. Then tap Profile again from a footer that existed before sign-in, and check that it goes straight to the profile. After navigating through the footer and coming back, check that the earlier page's view model has `IsBusy` false. A logout followed by a tap should route to Sign In again.